When the portal confirms a comment we published, the desktop client does not keep the portal's modification stamp on its copy of the comment. Today it matches the local comment through the remote comment's application and external sub-records and copies over a portal comment id and extensions. Instead, it should find the comment directly by the id the portal echoes back, which is the local Guid we sent when creating it, and store the portal's modification stamp locally. Without that stamp, later edits or deletions send a value the portal does not expect.

Right now CommentContributionPublished finds the topic by Guid, then looks for the local comment in two steps. It first matches on comment.AppComment.Guid and, if that fails, on comment.OcComment.Guid. On a match it sets PortalCommentId from comment.Id and copies ExtensionsById from AppComment, else OcComment, else keeps the local value, and then calls SaveLocalStore. The trouble is that none of this keeps the portal's modification stamp. When the user later edits or deletes the comment, the client still has its own ModifiedDate, not the one the portal recorded, so the portal sees a mismatch.

When we create a comment on the portal we send the local comment Guid as its id. The echoed comment.id is therefore the local Guid, which gives a direct ordinal match, and the AppComment/OcComment fallback chain is no longer needed. To get the stamp I'll use PortalBcfMapping.ToLocalComment(comment).ModifiedDate rather than parse the remote payload by hand, so the conversion matches the rest of the sync code. If the mapped value is null, meaning a reply that carries no stamp, I keep local.ModifiedDate, the same way the old code kept local extensions.

Other code still needs a look. I have to check whether anything else reads PortalCommentId or relied on extensions being refreshed here. The edit and delete paths should probably send ModifiedDate as the expected stamp. A test should cover three cases: a published comment whose id equals a local Guid updates that comment's ModifiedDate and saves; a null stamp leaves ModifiedDate as it was; an id that matches no local comment changes nothing.